Several enemy behaviours are broken. An enemy that cannot be killed still loses health when hit. A partisan enemy with no animator assigned fails at startup instead of using its child's animator and freezing it. The charge-run probe looks behind the enemy unless `direction` is set to -1. The jump probe ignores which way the enemy faces, so walkers never jump obstacles on their left. The heal enemy also runs its effect when the level has no heart. Each should behave correctly regardless of facing or setup.

In `Start`, the partisan branch sets `animator.speed = 0f` before the code that fills in a missing `animator` from the first child. A partisan with no animator assigned therefore dereferences null. I'll move the freeze below that fallback so it applies to whichever animator is finally used. In the damage path, the `!canBeKilled` check only logs and then carries on, so the acrobat still takes damage. It needs to return right there, before any critical-hit handling runs.

The two raycasts have direction problems. The charge-run probe multiplies `transform.right * localScale.x * direction` by -1. Because `Facing()` rotates 180° around Y, `transform.right` already flips with facing, so the extra negation points the probe backwards for the default direction. Callers, including the test, had to set `direction = -1` to compensate. I'll drop the negation and fix the comment rather than change the default of `direction`, which probably feeds other logic. The jump probe uses world `Vector2.right` for both the origin offset and the cast direction, so it only ever looks right. Using `transform.right` for both makes it follow facing. I keep the `localScale.x` factor as it is.

The heal-Gidral subclass should only call `ProcessEffect` when a heart exists.

The tests should check these cases. An uncatchable enemy keeps its health after a hero hit. A partisan with a null animator ends up with a child animator at speed 0. A walker facing left jumps a crate. The heal enemy runs with no heart and logs no errors. The charger test should lose its `direction = -1` workaround and assert a tighter stopping range.